When a shot hits the minion bouncer from its right or left side, it comes out slanted upward instead of going straight right or left. A side hit should send the shot flat, horizontally, so the bouncer's behaviour is predictable and the level plays as designed.

In MinionBouncerScript, the method that turns a contact angle into an outgoing direction maps eight 45-degree sectors to compass directions. The sector from 67.5 up to 112.5 returns (1,1) normalized, which is the same as the diagonal sector just before it. The sector from 247.5 up to 292.5 returns (-1,1), which is the same as the catch-all else branch. So the two horizontal sectors are simply copies of their diagonal neighbours. The fix is to return (1,0) and (-1,0) for those two sectors. Every other sector's return value and all the angle bounds stay the same.

I'm fixing only the return values, not reworking the mapping into something computed, because the table is otherwise correct. A test should place the bouncer beside a slanted shot's path. It should aim so the ball meets the bouncer's right side, and then its left side, and assert that the resulting direction is exactly (side, 0). It should also check that no errors are logged.